The test suite's summaries and comments still number their behaviours as "jobs": "Job 1", "Jobs 3 and 4", "jobs 79-91" and so on. These numbers come from a job list the reader of the tests does not have. They say nothing on their own, and they go stale whenever that list is renumbered or dropped. The doc comments should describe each behaviour in plain words, with no job references anywhere in the tests. The descriptions themselves should stay as they are. Test names, asserts and behaviour should not change.

The startup tests carry xUnit doc summaries that open with a job tag: "Jobs 3, 5-8 and issue 8's start", "Job 1", "Job 2", "Jobs 3 and 4", "Job 5", "Job 6" twice and "Job 8". The tag points into an outside list, and the sentence after the colon already describes what the test pins down. An example is SecondCopyOnlySaysItIsRunning, whose summary reads "while a copy holds the product's mutex, a second start only says so". The prefix adds a dependency and no information. The same pattern shows up in the main-window tests (Jobs 9 to 13) and in the setup tests' inline comments ("jobs 79-91", "jobs 80, 81"), so the cleanup has to cover those files too.

I considered keeping the cross-references in a separate form, such as a trait attribute or a mapping comment. The tests themselves suggest that would be overkill. Each summary is already a full behavioural description, and nothing seems to consume the numbers, though it is worth a quick search to confirm no trait or filter uses them. So the plain fix is to drop the prefix and capitalise the first word of what remains. The first summary gets a short replacement head, "A whole start", because "Jobs 3, 5-8 and issue 8's start" folds the behaviour into the reference. In the setup comments I drop the parenthetical "(jobs 80, 81)" and "(jobs 79-91)" and leave the surrounding text as it is.

A few edge cases need care. Multi-line summaries, such as the light-path one and "each button opens its window…", must stay grammatical once the first line changes. The "SwitchWindowTests" cross-reference is a real class name, not a job number, so it stays. I also need to be sure I touch only comment text and never attribute arguments, test method names or asserts, since the tests' behaviour must not move. After editing, a search over the test project for "Job " and "jobs" (case-insensitive) should come back empty, apart from any genuine uses of the word.

No new test is called for, because nothing executable changes. The check is that the project still builds and the same tests still pass, which shows only documentation moved.